The logging library has been renamed, and code that still references the old cyleNor namespace and CyleNor class no longer matches it. The floating-number command's null-VO error, and the error logging elsewhere in the game, should go through the renamed logger. Messages and categories stay the same, and the build must stay consistent.

Right now ShowFloatingNumberComand imports com.elroria.cyleNor. When the VO is null it calls CyleNor.LogError with the "Invalid Floating Number. VO Cannot be NULL." message and LogMessageType.GameLogic. The logger now lives under com.elroria.ggLog as GGLog, so this file has to follow it. The fix is to switch the using directive and the call site and leave the message text and LogMessageType untouched. I'm not adding a shim or alias for the old name, because the rename is being done across the codebase anyway, in the alliance mediators, the map loader, and the network commands.

I should check that LogMessageType resolves from the new namespace, since the unchanged GameLogic argument depends on that. I also need to search for any leftover cyleNor references in files I haven't touched yet. There's no behaviour to test beyond a clean compile and seeing that the null-VO branch still logs the same message under GameLogic.